In full-mouth photo mode, after two films are swapped by dragging one slot onto another, taking a new film into one of the swapped slots does not push out the film actually shown there. The displaced film should leave the slot for the grid (index 0, in-grid) while the film in the other slot keeps its place. Otherwise the slot state and the displayed images disagree.

In the apex slot control's drag-and-drop swap, the data is copied into the existing `DentitionData.DentitionImages[index]` (or `[dropIndex]`) entry with `ObjectAssignment`, and that entry's `Index` is set from the edit's name. But the target edit's `Tag` is then set to `beforeImage` or `tempImage`, the source object, not the list entry that was updated. So after a swap the slot's `Tag` points to an object whose `Index` and other state no longer match what the collection holds. When a capture lands in the selected slot, the code probably reads the film to displace from that `Tag`. It then updates the wrong object, and the film really shown in the slot stays marked as placed. The fix is to point `Tag` at the list entry in both swap branches. Copying state back into the source object would only hide the mismatch.

A test should pin this down in full-mouth mode (`cbePhotoMode` index 2). Capture a and b, drag pe1 onto pe2, select pe2, and capture c. Then check that the indexes of a, b and c are 0, 1 and 2 and that a is in the grid. I also flip the existing bitewing swap test to drag pe1 onto pe2 instead of the reverse, with the same expected outcome. The swap result should not depend on direction, and it is worth checking both branches, though I am not sure which branch each direction takes.